The customer store tests repeat coverage that the shell-level tests already give, so every change to customer updating means keeping two sets of tests in line. Like the trimming already done in the backup, lunar calendar and app-mode test files, this file should keep only what the shell tests do not reach. Its header comment should say plainly what it still covers.

Right now this file runs the customer use cases against a real keyed database file: register, search by name page by page, update, delete with the history, and the history listed newest first. The update test registers 山田花子 and renames her to 鈴木花子 with a new birth date, no birth time and Gender.Unknown. It checks that CreatedAt is kept, that a search for すずき finds the one changed row and 山田 finds nothing, and that an unknown id raises KeyNotFoundException. Two of the headers in the other trimmed test files point to shell tests that do the broad path. I expect customer editing is covered there too, but before I drop this test I need to confirm that a shell test covers both a successful update and the refusal of an unknown id. If the refusal is not covered, I should keep a small test for that case alone.

The change to this file is small. I delete the update test and take "update" out of the header's list so the comment matches what the file still tests. The Register and Search helpers stay, because the registration and search tests use them. Gender and the date types are still used by the first test. I will check the imports for anything the update test alone needed. No production code changes. The tests that remain should still pin down paging, delete with history, and the newest theme shown in search.